Courseware saved by the editor does not open again properly. A saved shape does not record what kind of shape it was, so it cannot be rebuilt as the same shape. Saving a shape whose fill is set in more than one place may fail. The default page background colour is written in a different colour form from other colours. Saved courseware should reopen with its pages, backgrounds and shapes intact.

Right now the shape writer records the outline data, fill, stroke and opacities for each shape-path element, but nothing about which shape class produced it. Anything that turns the saved XML back into something the opener can read would have to guess the shape kind from the path data. I plan to write the runtime type name, from shapeBase.GetType().Name, as a pathclass attribute next to the id, for example DiamondNode. That tells the reader directly which node to rebuild, and it is cheaper and more reliable than guessing. The fill handling has a second problem. A fill attribute can already be written from shapeBase.fillColor, and the path.Fill branch then calls Add again with the same name. XElement rejects a duplicate attribute, so that probably throws. Switching to SetAttributeValue replaces the value instead, and the path's own brush wins.

The default background colour string becomes the eight-digit #FFFFFFFF so that it has the same ARGB form as other colour strings, such as the brush values written elsewhere. I still need to check how the opener parses it. A round-trip test should save a page that holds a shape and then open it. It should pin down that the shape comes back as the same class with a single fill value, and that the background colour is preserved.